On the coach card form, the email-format check runs when the tariff name field loses focus, not when the email field does. Users get email validation on the wrong field, while a bad email address can be left without feedback. The check should run when the email field is left.

In the constructor, alongside the card security setup and the DataWillBeInserted hook, FormOperations.TxMail_LostFocus is wired to TerifName.LostFocus. The handler's name says it validates mail input, and the comment states the same binding, so it is hooked to the wrong control. Leaving TerifName probably triggers email validation against a tariff name, and leaving eMail triggers nothing. I will move the subscription to eMail.LostFocus and update the comment to match, rather than adding a second subscription or keeping TerifName's. The handler receives the sender, so it probably validates whichever control raised the event and should need no change, though I still need to confirm it does not depend on TerifName specifically.

Nothing else in the constructor changes. I should check that the eMail control exists on the form and that TerifName does not rely on this handler for some other purpose. A test should confirm that leaving eMail with an invalid address runs the check, and that leaving TerifName no longer does.